The setup's Logger wrapper has two gaps. It passes `Modes.LogFile` when it initialises the shared BS.Logger and sets the file level, and that no longer matches the logging library's mode name for file output. Other setup code, such as the new welcome dialog and the file-copy helpers, also needs a simple way to write to the log file the setup's logger created, without holding a reference to that wrapper object.

Today the `Logger` constructor builds file and console layouts and calls `BS.Logger.Instance.Init` with `Modes.Console | Modes.LogFile`. It then sets the console level to Warn and the file level to Trace, again through `Modes.LogFile`. The library's flag for file output is `Modes.File`, so both uses of `LogFile` should become `File`. I'll keep the rest of the Init arguments and the levels as they are, including the UTF-8 encoding, the product name prefix and both layouts. Whether any other code in the project still uses `LogFile` needs a look.

For shared access, callers could receive the wrapper itself, as `WelcomeDialog` does. Static helpers like `SimpleCopyAdditionalFiles` have no such reference, though, and only need the underlying logger. I'll add a static `Instance` property on the wrapper that returns `BS.Logger.Instance`. Then `Logger.Instance.LogErrorMessage(...)` reads naturally, and everything still goes through the one singleton.

There is an ordering catch. The property returns the singleton whether or not a wrapper has been built yet. If someone uses it before construction, the singleton hasn't been initialised, and I need to check how BS.Logger behaves in that case. A test should confirm that once a `Logger` is created, a message written through the static `Instance` ends up in that logger's log file at Trace level.